The computed shot properties (colour ring from Value, displayed distance, angle from the vertical axis) are padded with throwaway locals and casts that add nothing, which makes simple formulas hard to read. They should read as plain one-line expressions and return exactly the same results.

Each getter computes a value, stores it in a local such as colorInt, Distance_decimal or Arc, and then returns it. The ring getter also casts both Value and the literal 10 to decimal before dividing and flooring. Distance does the same to get tenths, so 356 shows as 35.6. The angle takes Atan2 of the absolute X and Y and converts it to degrees. None of the locals or double casts matter. I'll return the expressions directly and write the divisor as the decimal literal 10m, so the integer operand converts implicitly. This keeps decimal division and avoids truncating integer division. Math.Floor on a decimal still comes back as decimal before the int cast, so 104 still gives 10.

This only compiles the same if Value and Distance are integral types, which I expect they are but will confirm. A double operand would not mix with 10m. The Atan2 line and its degree conversion keep their form, so the angle is unchanged. Related classes probably get the same tidy-up. A test should pin down that 104 gives 10, 97 gives 9, 356 gives 35.6, and that the angle stays 0 to 90 in all quadrants.